When a stage is lost, the failure panel only offers a way back to the stage map. Once its clip has played, it should also show the four upgrade suggestions, and the first of them should take the player to the tank institute in the city. The battle tests need to cover both of these paths.

Today the lost-stage test only clicks StageDescBackBtn on the BattleFail panel and checks that StageSelect loads. The test scene builds the fail panel's clip so that only the intro event, ShowBattleFailUI, fires. The Upgrade object exists but starts inactive, and nothing in the scene makes the clip's end run, which is what would reveal the suggestions. Once the clip is set so its end follows the intro, the panel should reach the state a player sees, and the suggestions become testable.

I am turning the fact into a theory with two buttons, StageDescBackBtn and Upgrade/TankRole, each with its expected scene. Both cases first check that Upgrade is active and holds four UIButtons. That count pins the institute, soldiers, lottery and shop entries. After the click and a few frames, the test checks the loaded level. It also checks that UI Root/Camera/TankRole exists only when MainScene loaded. This shows the suggestion opens the institute itself, not just the city. The back button's stage-map case stays as before. The fort return to the city is covered separately in the PvP tests.